The named-object-dictionary section classes, including ConnectionPipesLabelsNOD, are built only against the ZwCAD API, so they cannot be loaded inside AutoCAD. We want these NOD classes to target AutoCAD so the plugin's drawing-data storage works there.

Right now ConnectionPipesLabelsNOD imports ZwSoft.ZwCAD.DatabaseServices, and its constructor takes a ZwSoft.ZwCAD.ApplicationServices.Document that it passes to the base class. The same ZwCAD binding appears across the sibling NOD classes: PipeLabelsNOD, ShaftLabelsNOD, NetworkLineNOD, the layout visual classes and others. Because of that, none of them can work against AutoCAD's Document and Database types. The dictionary logic itself relies on DatabaseServices types that AutoCAD also has under Autodesk.AutoCAD.DatabaseServices, so only the namespaces need to change. I leave the body alone, including the SectionName "ConnectionPipeLabels", so existing drawings keep the same keys.

I'll switch the using directive and the fully qualified Document type in the constructor. The SectionNOD base probably has to accept the AutoCAD Document as well, and I still need to check that. A few siblings use helpers that may now come from CadPlugin.Common, which I also need to check. A test should confirm the class compiles against the AutoCAD assemblies and still reads and writes entries under the same section name.